Colour tweens on a plain material never change its colour: only a stale alpha gets written. Alpha and jump tweens whose object is destroyed, even during their delay, raise errors instead of cancelling. A tween reused after Reset still drives the previous tween's graphic element. Colour tweens should reach their target, and destroyed or reused tweens should behave cleanly.

In the Colore case, when no property name is set, the loop over listaMaterialiSulRenderer calls SetAlpha(valoreFloatTweening). That value is not updated in this branch unless isChildren is set, so the RGB never moves and the alpha is whatever was left over. An obvious patch would be to feed the alpha from valoreColoreTweening.a. That still drops the colour, so I'll write the whole valoreColoreTweening with SetColore, to the material's own colour property, the one the start colour was read from. The Alfa and Salto cases use gameObject without checking it. I'll check for null at the very top of each case, before the delay test in Salto, and call Cancella and return. That way a destroyed object cancels cleanly and still fires OnCancel.

Reset clears many fields but probably not elementoGrafico, nomeProprietaColore or isChildren. A pooled tween therefore keeps writing to the old Image, so I'll null those and set isChildren to false. Alongside this, the factory should set usaSharedMaterial only when there is an ElementoGrafico. ElementoGrafico should also destroy the instance it replaces. Tests should check that a material colour tween is midway at half time, ends on red, and leaves the asset white. They should check that destroyed alpha and jump tweens fire OnCancel with no errors, and that a reset tween leaves the old image's alpha alone.